The report code for ReportSoratGardeshKala, and many other files across the Acc, Pay, Anbar and cynevo code, carry using directives for namespaces they no longer reference. This clutters headers and creates needless dependencies between projects. These unused imports should go, and behavior and compilation must stay exactly the same.

In this file's header, four directives look unused: Acc.OptionClass, CL.OptionClass, DALC.Anbar.Report.ReportSoratGardeshKala and CL.OptionClass.Anbar.ReportColumn. The rest of the code in the namespace Acc.Anbar.Report.ReportSoratGardeshKala probably uses none of their types. Other leftover imports turn up in many other files of this sweep, in Pay, Anbar, KharidForush and the cynevo code. Trimming them keeps headers honest. It may also let some of these project references be dropped later, though that still needs a look. I am only deleting directives and touching no code, so runtime behavior cannot change.

Before I delete one, I need to check it isn't pulling in extension methods or types resolved by simple name. This matters most because the removed DALC namespace ends in the same segment, ReportSoratGardeshKala, as the enclosing namespace. Removing a directive could also change which type a short name binds to if two namespaces defined the same name. The real test is that the whole solution still builds with no new errors or ambiguity warnings, and the report form still opens and runs as before.